The work-time segment class is hard to read. AddWorkTimePart takes parameters named Part1 and Part2, GetInsertIndex takes Part1, and locals are called t and num. None of these say what they hold, so a reader has to trace the code to learn that they are a segment's start and end, an offset, an index or a running total of seconds. The insert-index check also casts seconds to float before comparing, unlike the double comparison nearby. I want clear names and one consistent comparison, with the same segment ordering and work-time totals as today.

The class keeps _WorkPartList sorted by PartStart. AddWorkTimePart builds a clsWorkPart from two DateTimes and inserts it at the index GetInsertIndex returns. GetInsertIndex returns 0 for an empty list. Otherwise it returns the first index whose start is strictly after the given time, or Count if no start is later. It tests this by casting ts.TotalSeconds to float and comparing with 0f. CalcWorkTime sums each segment's seconds, truncating each one to int before adding. AddStartTime trims the first segment using an offset held in a variable named t. The logic is fine, but the names hide it.

Most of the work is renaming. Part1 and Part2 become partStart and partEnd. num becomes index in GetInsertIndex and totalSeconds in CalcWorkTime. t becomes startOffset. I also remove the float cast in GetInsertIndex and compare TotalSeconds against 0.0, matching the startOffset check in AddStartTime. TotalSeconds is a double with tick resolution, and casting a tick-sized or larger difference to float does not flip its sign. So the strictly-greater test still puts an equal start after the existing ones, and the result is unchanged. I leave the existing `< 0f` comparison in AddStartTime alone, since it already compares a double and needs no cast removed. A wider cleanup, such as renaming the public methods or the _WorkPartList field, would ripple into callers for little gain, so I keep this to parameters and locals.

AddWorkTimePart and GetInsertIndex are public, so renaming their parameters breaks any caller that uses named arguments like Part1:. I need to search for those before finishing. Positional calls are unaffected. The caller that computes seconds per shift row is also being renamed elsewhere (CalCrestTimeWork to CalcWorkSeconds), and it probably drives this class, so the two should stay consistent.

Tests should pin down the current behaviour:
- GetInsertIndex returns 0 on an empty list.
- An equal start is inserted after the existing segment.
- A start later than every segment is appended at Count.
- CalcWorkTime on segments of 10.7 s and 5.6 s returns 15, not 16.
- AddStartTime leaves the list unchanged when DtStart is earlier than the first segment's start.